The template arithmetic evaluator fails on two inputs instead of degrading gracefully. Dividing by zero throws, and reading a "%col%" symbol when there is no current data row throws as well. Templates should render in both cases rather than abort the build.

Right now the "/" case in the evaluator computes arg1 / arg2 directly. With decimals, a zero divisor throws, and the whole template render goes down with it. I already return "INVALID_EXPRESSION" for bad input elsewhere, so the simplest consistent fix is to check for arg2 == 0 and return that same marker. I'd rather not invent a value such as zero or infinity. In ParseSymbol, a "%col%" token dereferences context.CurrentDataRow.Table without a null check. When a template is evaluated outside any row iteration, that throws a null reference.

The documented rule is already that a missing column counts as zero, so I'll extend it to a missing row. I'll read CurrentDataRow into a local once and return decimal.Zero if it is null or lacks the column. Then I'll update the comment to match. Tests should pin down that "x / 0" yields INVALID_EXPRESSION, and that a column symbol with a null current row evaluates as zero. They should also confirm that non-zero division and existing-column lookups still behave as before.